The grouped order report drops the last period. When the start date falls later in its week, month or quarter than the end date does in its own, the final week, month or quarter is missing. For example, a range from Jan 31 to Mar 15 grouped by month shows no March. The sales-share breakdown also fails outright when total sales are zero. Every period that touches the range should appear, and a zero total should not break the report.

The period loops for week, month and quarter each run while `end >= dtime`. `dtime` starts at the range start and probably steps forward by a whole period each time. That means it keeps the start's offset within the period. The month comment already notes that AddMonths clamps the day, so a start on the 31st becomes the 28th or 29th and stays there. Take a start of Jan 31 and an end of Mar 15. `dtime` goes Jan 31, then Feb 28, then Mar 28. Mar 28 is past Mar 15, so the loop stops before March, even though orders created in early March belong in that bucket. Weeks and quarters fail the same way whenever the end sits earlier in its period than the start's offset.

I keep the existing comparison and also keep looping while `dtime` falls in the same bucket as `end`. Each case compares with the key function it already uses: `DateHelper.ToWeek`, the "yyyy-MM" string, or `DateHelper.ToQuarter`. This adds at most one extra iteration. The step after it moves `dtime` into a later bucket, so both conditions fail and the loop ends. Resetting `dtime` to the start of its period would also work, but it would change the bucket-by-bucket filtering that the loop relies on. One thing I still need to check is that `ToWeek` and `ToQuarter` include the year. Otherwise the same-key test could match a bucket in a different year.

Separately, `SaleMoneysPercent` divides by `data.TotalSaleMoneys`. With decimals, a zero total throws. I skip the assignment when the total is zero, so the field keeps its default, which needs a look. Tests should cover Jan 31 to Mar 15 by month including March, a similar case for weeks and quarters, and a report with zero total sales that no longer throws.